The tower tests only check the per-enemy fields such as slowed, currentSlowDegrade and hasDot. Nothing checks the `effected` flags that mark which effects an enemy is under, or that a slow's flag clears once its two seconds are over. That leaves a gap where a stuck or missing effect flag would pass unnoticed.

The loot-module test also writes Bank.loot by hand partway through. It should instead run on the loot a fresh Level1 bank actually starts with, which should be Burn, Chill and Poison, so the test reflects what a player really has.

In the laser test, beside ends up slowed with a currentSlowDegrade of 0.5, and burning has hasDot set before the ticks kill it. I want to assert `effected[(int)EffectType.Slow]` on beside and `effected[(int)EffectType.Dot]` on burning at the same moments. Then, after burning dies, I wait a further 1.2 seconds and check that beside's Slow flag is false. The intent, as the new comment puts it, is that the slow's effect lasts its two seconds. The flag being set is not enough; it also has to clear. A flag that never resets would pass the first check and fail the last one. I'm only looking at the Slow flag for the expiry, since the dot target is dead by then.

The module test currently opens the tower selection with Tab and Module and asserts the "Select Tower" state. It then overwrites Bank.loot with Burn and Chill and presses Module again. For the second half it rewrites the bank again, to Chill and Poison. The scene builder is now giving Level1's Bank a starting loot of Burn, Chill and Poison. With that in place, one sequence covers it: Tab, Module, choose Burn, confirm. After installing Burn, the bank should hold Chill then Poison. That is exactly what the second half needs, so the second reassignment goes away as well. Dropping the intermediate "Select Tower" assertion is probably fine, because that step existed only to seed loot mid-flow. I still need to confirm that a single Module press reaches the loot menu when the bank already has loot.

The Loot Menu text assertions for Burn (effects, strength, chance) should be unchanged, since the module contents themselves don't change. The later part, where the tower fills up while the question is open, should keep working from the Chill, Poison bank. In that case the refused module goes back to the end of the bank.